In non-direct mode, a client library set through the ClientLibrary property is ignored: initialization always loads the default sqlite3.dll. Users need their chosen file to be loaded, with the default used only when nothing was set. Copying one client's functions to another also misses the key and rekey entry points.

Right now, when FDirect is false, the initialization path unconditionally sets FClientLibrary to "sqlite3.dll" before calling LoadClientLibrary. The comment there admits this overwrites whatever the property held, so a user pointing at, say, an encryption-enabled build of SQLite still gets the stock file. I'll apply the default only when FClientLibrary is null or empty, and otherwise keep the user's value. That is more useful than removing the default, because an unset property still needs a file name to load. The existing behaviour on failure stays as it is. A zero handle raises before InitFunctions runs and before FInitialized is set, so a bad custom path can be corrected and retried.

The copy method that takes a Source copies many function pointers but skips sqlite3_key and sqlite3_rekey. A copied instance would then lose encryption support, which matters precisely when a custom library is in use. I'll add both to the copy. Tests should check three things. A custom ClientLibrary value survives initialization. An empty value falls back to sqlite3.dll. After a copy, sqlite3_key and sqlite3_rekey match the source.